In the network-add dialog of the SBOX_M plug-in, the device status texts are not always shown in the user's language. These are the texts for connectable, not supported, already in the camera network, not connectable because of network settings, and not connectable because another user holds the device. The "(device not supported by the plugin)" suffix on list entries has the same problem. The dialog gets them from a different translation source than the rest of the device handling, so they can fall back to the German defaults. All of these strings should come from the same translation source the device side uses, so the dialog reads consistently.

The status column in this dialog is built in one if/else-if chain. It checks bConnectable, then a false bSupported, then bInNetwork, then a false bAddressOK, and otherwise treats the device as in use by another user. Each branch calls PlugInModule.Translate with a key such as "Status.Connectable" or "Status.NotConnectable_DeviceInUse" and a German fallback. When an unsupported device is added to or updated in m_oLstVNetworkList, the item text also gets a suffix with the same kind of call, key "Device_NetworkAdd_Dlg.NotSupported". That happens in two places: the new-item branch and the existing-item branch.

The trouble is where the texts are looked up. This is device-side UI, so the translations should come from DeviceManager.Translate, not the plug-in module's translator. I expect the keys are registered or resolved on that side, which would explain why this dialog shows German fallbacks while other device texts are localized. I still need to confirm that DeviceManager.Translate takes the same key-plus-default signature and is reachable from this class without an instance. Because the calls are used inline as static calls, I will swap the receiver only.

I considered wrapping the lookup in a local helper. That would be tidier, but it adds a name for seven calls, and nearby code calls the translator directly. So I keep the keys, the fallback strings and the branch order exactly as they are. Only the translation source changes, which keeps the status logic out of scope. Both NotSupported suffix sites must change together. If only one changes, a device seen for the first time and the same device on a refresh would show differently localized text.

After the swap, I should search this file and its siblings for remaining PlugInModule.Translate calls, so the dialog does not end up half-migrated. A test should set a non-German language and feed the list five devices, one for each status branch. It should check that the status column and the NotSupported suffix show the translated texts. It should cover the new-item path and the update path for an unsupported device, and confirm the German default still appears when a key is missing.